The Mettler-Toledo scale driver can throw an I/O error up to its caller while talking to the scale, for example when the port disappears or a read/write fails. It should log that failure like its other errors and report false, so the application keeps running.

This method in the Mettler_ToledoScaleDriver wraps its work in a try block. Each catch it has writes the exception's TargetSite and Message to ApplicationLog.ScaleDriverErrorLog and then returns false. Not every failure type is caught, though. A System.IO.IOException, which serial or stream operations probably raise when the device goes away or a transfer breaks, gets past every existing catch and up to the caller. I want it to follow the same log-and-return-false route as the other failures.

I'll add one more catch that matches the shape of the existing ones, with the same log file, the same source string and a false return. I'm not using a catch-all on Exception, because that would also swallow programming errors. The new catch has to come after any catch for a type derived from IOException, or the compiler will reject it, so I'll check the order. One small risk is that ex.TargetSite can be null, which would throw from inside the handler. The existing catches share that risk. A test should make the underlying port throw IOException and check that the method returns false and writes a log entry.